On this menu screen, each option's name is printed in the bitmap font on top of its frame, fading in with the selection bracket. The menu should show the frames, the pulsing selection bracket and the particles without that overlaid text, which is unwanted on this screen.

In the draw routine, after the selection frame is drawn around getFrameRectangle(m_iCurrentOption) with the fade colour modColor and the pulse scale, a loop runs over options and calls Game1.font.DrawString for each entry. It centres the text horizontally on the frame rectangle and shifts it up by half the font height, using the same modColor. That loop is the only source of the text, so dropping it is enough. I leave the selection frame and the particle drawing as they are. I don't touch the bracket's fade and pulse either, because they don't depend on the text.

I keep the options array. It probably still sets how many frames there are and bounds navigation through m_iCurrentOption. I still need to check whether anything else reads it only for drawing. If the frames have no art that identifies each option, the menu would become unreadable, so I want to confirm that before going further. This is purely visual, so I'll check it by running the screen rather than with a unit test.